Callers ask for data-tree locks in several different ways: a read/strict mode in some places and a transaction-context write flag in others. All Lock calls should use one read/write vocabulary so a lock's intent is obvious and consistent across the data-set, logger and device code.

Right now the constructor takes a read lock on orgValue while it clones it into editValue and subscribes to the copy. Commit takes a strict lock on orgValue and a read lock on editValue, then copies each changed value back to its mapped original, skipping any that have no mapping. Strict is really the exclusive mode here, because Commit writes into orgValue. So I map it to the write level and map Read to the read level. The nesting order and the scope of each lock stay as they are. I am not adding a third "strict" level, because every caller only needs a read/write split.

The same rename has to happen in the audit logger and in the calorimeter settings code that passes a transaction-context write flag. I still need to check for other callers of the old forms. A test should confirm that Commit still blocks other access to orgValue while it writes, and that the constructor still lets other readers in.